In the layer lookup helpers on the layer checklist, the null check on each entry casts the item to KeyValuePair before comparing it to null. That makes the guard misleading and possibly ineffective. Each entry should be tested for null as it is stored, before anything treats it as a KeyValuePair.

Both getClbLayersIndexFromKey and the neighbouring method that returns a key for i_intIndex walk clbLayers.Items from 0 through intLayerIndexMax. Each guards an entry with `(KeyValuePair)clbLayers.Items[i] != null`. The guard converts first and compares second. If KeyValuePair is a value type, a null entry fails during the cast instead of being skipped, and the comparison can never be false, so the compiler probably warns about it. If it is a reference type, the cast adds nothing. In both cases the intent is to ask whether the slot holds anything, so I test clbLayers.Items[i] directly as an object. The explicit casts that follow, where .Key is read, stay as they are.

A test should cover a list with a null slot inside the scanned range and check that the lookup skips it without throwing. The second method checks Items[i] but reads Items[i_intIndex], and that still needs a separate look. The same tidy-up of redundant casts is going into the hex canvas sizing.